AbstractLogic still reaches its core components and stores through long, meaningless names. The action object, the parameter component, the network object, the skill effect list, the appearance object and the set of characters targeting this one are all referred to this way, alongside their readable names. The result is that skill-effect recalculation, parameter refresh, state-object refresh and the fall-time estimate in IsSetSkillTargetModeOnTarget are very hard to read and review. I want these methods to use the readable member names throughout, with no change in behaviour, so the combat logic can be understood and maintained.

Right now this part of AbstractLogic reads and writes its pieces through protected properties with names like cc9668cef7455982728b1fd176cd4b835 and caad3f6f3d9e3dc2f15400a5e6b0e271b. Each one is only a getter and setter that forwards to a clearly named field: parameter, actionObject, networkObject, skillEffects. Other members are referenced the same way, namely cba90017ffd43b87251755c1518eca280 for appearanceObject and c8af990522c9f6f3964f68a13243d26bb for addedAttackTargetedFromObjectist. Nothing is broken at runtime. The problem is that RecalcSkillEffectParameter, RefreshParameter, GetResourceObject, RefreshStateObject and IsSetSkillTargetModeOnTarget are written almost entirely in opaque tokens, so a reader cannot tell which component a call targets without looking up the alias every time.

The fix is to refer to the real members directly and drop the unclear forwarding properties for ActionObject, MovableObject, Parameter, NetworkObject, the action queue and the skill effect list. I considered switching to one of the other existing aliases, such as prm, mActionObject or characterController, but those are just as indirect. characterController is also misleading, because it returns a NetworkObject. Using the fields themselves is the one choice that needs no further lookup. I leave the other readable aliases in place for now, because other code probably still uses them.

Behaviour must stay exactly the same, so every swap has to point at the same storage the alias returned. In RefreshParameter, HP is still read before ResetParameter. The keep branch calls RecalcHPMPFromParameter, and the other branch calls SetHPMP with Mathf.Min(nowHP, parameter.MAX_HP). In IsSetSkillTargetModeOnTarget, parameter.GetCalcedSkillAttackPower, parameter.AS and parameter.GetHP replace the aliased calls one for one. component2.GetCalcedSkillAttackPower now receives this.parameter. The first loop still adds Mathf.Ceil(HP / power) * AS per target, and zero power still gives infinity. In the display-flag loop, ProcessSkillEffect still clears bits by ref, and parameter.SetSkillData still runs only when onlyDisplayFlag is false.

There is a shadowing trap to watch. In the HP recovery time method in another part of the class, the loop already has a local named parameter that is the attacker's component. When the alias for the own parameter goes away, that call has to become this.parameter. Otherwise the attacker's damage would be computed against itself. The bare parameter.GetHP() calls outside that loop are fine, because the local is not in scope there. I also keep the field name addedAttackTargetedFromObjectist exactly as declared, odd spelling included, because renaming the field is a separate and wider change. A few opaque members are left untouched for now, such as the display flag cfb677764952190e975a582b62f4dfc1b, because I don't yet have a confident name for them.

Removing the forwarding properties means every remaining use across the partial class files has to switch at the same time, or the build fails. I expect the input and move handling, the targeter release, the revive path and the item and damage-effect code to need edits too. The revive path uses c24f5840894b819b0221c61feef13c2b7, which is the MovableObject alias being removed. The attack-mode field referenced as c72229457c87dd10d2a4795511c578c5b becomes mAttackMode. Subclasses may also use these protected names, so I need to search the project for each removed identifier before deleting it.

The compiler is the main check here: a clean build with the aliases gone proves nothing still depends on them. Beyond that, a test should pin down that RefreshParameter with isHpKeep false caps HP at the new MAX_HP. It should also check that the display flag from RecalcSkillEffectParameter drops bits the character is immune to. A third check is that the HP recovery time is 4 for 300 HP with no attackers. That last case would not catch an accidental mix-up of this.parameter and the local attacker parameter.